The report builders compare workstation event codes against bare numbers such as 1022, 1036, 1021 and a long list of others (1011 to 1035, plus 1206 and 1212). Nobody can tell from the code which event each number means. Reviewing the install test or the PC and monitor state mappings means looking up every code by hand, and a typo in a number would go unnoticed. Please make these checks refer to the events by name, using the project's existing event definitions. Every report must produce exactly the same output as it does today.

The report code makes its decisions from raw integers. The "installed" test in GetExportedReport and the other builders leaves a workstation out when its first event is at or after ToDate. It also leaves it out when its last event is 1022 and FromDate is at or after that event's time. The hourly and daily savings paths use the negated form of the same test. The time-span calculations skip the state lookup when the last event is 1036. UpdatePsStateFromActionIfApplicable treats 1021 as installed and 1022 as uninstalled. GetPcStateFromAction and GetMonitorStateFromAction are long if/else chains over codes such as 1011, 1012, 1014, 1016, 1023, 1028 to 1035, 1206 and 1212. The comments repeat the numbers, so they explain nothing either.

The project probably already has event enums that give these codes names. EPowerSaveEvent looks like it covers the power-save agent codes, and ECoreConsoleEvent the console codes 1206 and 1212. I'll check each enum member's value against the literal it replaces before I swap anything. These are the pairs I expect. 1022 is Uninstalled, 1021 PowerSaveStarted and 1036 RequestingHDPowerDown. 1011, 1028 and 1032 are MonitorOff, Audit_MonitorOff and Native_MonitorOff. 1014, 1012 and 1016 are AboutToStandby, AboutToHibernate and AboutToShutdown. 1030, 1029 and 1031 are Audit_Standby, Audit_Hibernate and Audit_Shutdown. 1034, 1033 and 1035 are Native_Standby, Native_Hibernate and Native_Shutdown. 1023 is ConsoleShutdownWks. 1206 is ECoreConsoleEvent.Shutdown and 1212 is ECoreConsoleEvent.SystemShutdown.

LastEvent is an int and the helpers take an int EventCode, so I'll cast each enum member to int at the comparison. I won't change the field or parameter types to the enum. That would spread into every caller and every place that reads event codes from storage. It would also mix two enums in the same comparisons, because the state mappings accept both agent and console codes. The casts keep the edit inside this one file and keep the comparisons semantically identical. The `.Equals(...)` calls stay int-to-int comparisons once they are given an int cast.

I must not change any condition's structure, including the odd parts. 1023 appears in both the full_off branch and the audit_off branch of GetPcStateFromAction. The same happens in the monitor mapping, where it appears in the full branch and the audit branch. Because the full branch matches first, the audit entry is never reached. I'll keep the order and both entries so the behaviour stays as it is. I'll update the doc comments so they name ConsoleShutdownWks and say that it matches full first. Whether that dead entry should be there at all is a separate question that needs its own look. The >= and < comparisons on FromDate, ToDate, FirstEventTime and LastEventTime stay exactly as they are, and so do the negations in the savings paths.

All the comments that cite numbers need rewriting to use the event names. That covers the installed-test explanation, the RequestingHDPowerDown note in two of the three time-span methods, the uninstalled-state note, and the summaries on the install-state and mapping helpers. Otherwise the comments would mention codes that no longer appear in the code around them. I'll also search the rest of the file for any numeric event literal I miss, so that the names are used consistently everywhere.

A test should pin the mappings down by value. For every code listed, GetPcStateFromAction and GetMonitorStateFromAction should return the same mode as before. That includes 1023 mapping to full_off and full_standbyAndOff, and an unlisted code mapping to notPowerSaving. UpdatePsStateFromActionIfApplicable should still move an unknown state to installed whatever the event. From a known state, 1021 and 1022 should still set installed and uninstalled. A second test should assert that each enum member's integer value equals the old literal, since a wrong value would change results silently. Finally, I'll build reports for a workstation whose last event is Uninstalled at exactly FromDate and one whose last event is just after it. The first should be left out and the second kept.